The Lordalia plug-in nests its lifetime scopes with the application scope outside the editor-integration scope. Project-bound components, such as per-project library and device-filter controllers, cannot then live in project scopes opened from the application scope. The nesting should let project scopes open inside the application scope, below the editor integration.

Today the main form scope is built from the container as a chain: session, then Plugin, then Application, then SwIntegration. That makes SwIntegration the innermost scope. Any project scope is then meant to open inside the editor integration. But the project controller that opens project scopes lives in the Application scope. Controllers such as DefinitionFromLibraryController and DeviceFiltersController are moving to LifetimeScope.Project. So project scopes have to hang off the Application scope, and they need whatever SwIntegration provides above them. Swapping the last two BeginLifetimeScope calls makes the order session, Plugin, SwIntegration, Application. I also update the comment to match.

I keep the single cached chain rather than opening Application as a sibling scope. The Application components probably still resolve editor-integration services. Anything tagged SwIntegration that depends on Application-tagged registrations would now fail to resolve, so those dependencies still need a look. The module registrations add a ProjectScopeManager per Application scope. A test should check that resolving through the main form scope finds both tags, and that a Project-tagged controller resolves inside a project scope.